Several scripts keep scratch values such as tempInt or tempCount as class-level fields that are reassigned before each use and shared across methods. In LocalMultiplayer, one tempInt field holds whatever array length the last method needed, and a swap inside the colour-change logic uses an unclear tempInt2. This makes the code harder to read and invites accidental coupling between methods. The state these helpers need should be obvious where it is used, and no leftover shared scratch fields should remain. Behaviour must not change.

Right now LocalMultiplayer declares a private field tempInt that is documented as a shared scratch counter. Start, ChangePlayerColor, RefreshColorDropdown and RefreshPanel each overwrite it with an array length before looping: playerColorDropdown.Length in the first three and playerInfoPanels.Length in the last. Nothing reads the field across calls, so it only hides which array each loop walks. In ChangePlayerColor, tempInt2 holds the player's previous colour during the swap with whichever player already owns newColor.

I plan to delete the field and loop directly on playerColorDropdown.Length or playerInfoPanels.Length. I could keep a local copy of the length instead. These are plain C# arrays that are not resized inside the loops, though, so reading Length each time costs nothing worth worrying about and keeps each method self-contained. I'll rename tempInt2 to oldColor so the swap reads as intended. The arrays in Start are still sized from playerColorDropdown.Length, so the bounds stay the same. The swap only happens when some index holds newColor, and I'm not changing that.

The same pattern appears elsewhere. TextEffectManager, ShopManager and GameDetails have comparable fields that I'm making local or dropping. Where a loop body edits the list it walks, as GameDetails.RemovePlayer might, I need to check that reading playerDetails.Count on every pass doesn't change when the loop stops. A test should show that Start gives each player a distinct starting colour matching its index. It should also show that picking another player's colour swaps the two, and that RefreshPanel still covers every panel.